When GOST or ISO operating parameters are copied from one instance into another, the coefficient, stress and load objects end up shared between the two. Editing a coefficient in the copy silently changes the source, and the reverse. Each instance should keep independent objects after a copy, so edits to one never leak into the other.

Today GostOperatingParameters.Assign copies Pinion, Gear, ContactStresses and BendingStresses through their own Assign methods. It hands over ContactCoefficients and BendingCoeffs by plain reference assignment, and the doc comment openly says both instances then share them. ContactStresses.Assign and BendingStresses.Assign have the same problem one level down: they take SHminPair and SFmin by reference. IsoOperatingParameters.Assign does the same with its coefficients, ISO stresses and load parameters. The fix is to give each of those classes an Assign that copies member by member through the existing DoubleDefaultParameter and DoubleDefaultPair Assign methods. The owning classes then call it instead of swapping references.

I keep the target's existing objects and fill them in place rather than cloning new ones. Anything still holding the old object, probably UI bindings, then sees the new values. Each new Assign has to list every property, so any property left out stays stale without warning. A test should copy, then edit a coefficient and an SHmin value in the copy and confirm the source is unchanged.